The wrist-bend penalty (0.02 per degree) and the 15° roll step in InspectLook's carry search are bare literals, and the same penalty is copied into the checker code. Tuning one copy can silently desynchronise the solver from its checks. These values should be defined once and shared.

In the carry-roll search, InspectLook tries 24 rolls that alternate around carry.Roll in 15° steps. For each roll it sweeps fold from -20 up to WristFold in steps of 10 and takes the minimum of _off.Past plus 0.02 times the absolute fold. The checker code repeats that 0.02·|bend| term in two bend loops. It also compares arm sinking against a 0.015 m slack. If someone tunes any of these literals in only one place, the checks stop measuring what the solver optimises. I will name them CarryRollStep, SwivelCost and SinkSlack on InspectLook. They can then be referenced as InspectLook.SwivelCost and InspectLook.SinkSlack, the same way WristFold already is.

The values stay the same: 15, 0.02 and 0.015. So roll order, tie handling (a later roll needs to beat the best cost by more than 0.5) and NaN rejection do not change. The comment "0.02 to the cost" in the checker should probably still match. A test should pin that the chosen roll and the R6 messages come out identical before and after.